The "not enough materials" popup's shortcut buttons (to daily quests, the item shop and the hero house equipment) should open the right tab, but they still pass a `long` tab id where window tabs are now picked by their `int` position. Each button must land on its tab.

`GoToQuests`, `GoToShopItems` and `GoToHeroHouse` each call `Game.UI.GetTab` with a window id and a tab enum value cast to `long`. Other call sites now pass plain ints, such as `GetTab(WindowId.Academy, 1)`, or no tab at all. So tab selection is probably by position as an `int`, and a `long` argument no longer fits that parameter. The `Tabs` enums on `QuestsWindow`, `ItemsStoreWindow` and `HeroHouseWindowWide` list tabs in their UIPrefabsConfig order. That gives `DailyTab` position 2, `Items` position 0 and `EquipmentTab` position 1.

The smallest fix keeps the enum members and changes only the casts to `int`. Switching to raw literals would lose the readable names. Keeping `long` and converting inside `GetTab` would go against how the rest of the code now calls it. The risk is in the enum order: if it drifts from the prefab config, a button quietly opens the wrong tab. A test, or at least a manual check, should confirm that each of the three buttons opens daily quests, the items tab and the equipment tab.